After background music has been stopped, playing a new music track stays silent because the shared music source remains disabled. Resuming also does not reliably restart paused playback. Starting new music and resuming after a stop should both make music audible again.

Right now StopBackgroundMusic disables sharedAudioSource to halt playback. ResumeBackgroundMusic re-enables it and relies on that alone to continue. The music-playing path stops the source, assigns the new clip, sets the volume to MusicVolume and calls Play, but it never touches `enabled`. So once music has been stopped, any later attempt to play a different track calls Play on a disabled AudioSource, and nothing is heard. I'll set `enabled = true` before Play in that path and update the comment in StopBackgroundMusic so it says that PlayMusic also re-enables the source.

For resume, re-enabling may not be enough if the source was paused rather than merely disabled. Calling UnPause after enabling covers that case, and it should do no harm if the source was never paused. A test should stop the music, then play a new clip and check that the source is enabled and playing. It should also stop and then resume, checking that the same clip continues playing.